The local notification scheduler no longer compiles: where it says PushNotifications, it gets the game's PushNotifications MonoBehaviour rather than the framework's local notification store. It needs to resolve to the framework store so that scheduled reminders can still be found and cancelled by type.

In this file, the bare name PushNotifications binds to the game's global PushNotifications MonoBehaviour. C# checks the global namespace's own types before types imported through the using for Zenmetor.PushNotifications. As a result, PushNotifications.ILocalNotification and PushNotifications.GetInstance() point at the wrong type. A top-level using alias with the same name would clash with that global type. Writing the full name at every use would work but is noisy. Instead I'll declare a private nested class named PushNotifications that derives from Zenmetor.PushNotifications.PushNotifications. Its protected constructor allows that, and the nested name shadows the global one inside the scheduler. The nested interface and the static GetInstance are both reached through inheritance.

One catch is that GetInstance returns the base type and not the nested subclass. In CancelAllScheduledLocalNotificationsOfType, the local variable therefore has to be typed with the fully qualified name. The nested class is never instantiated. Other uses in the file, such as GetScheduledLocalNotificationsThatMatchType, still need a look. A test should check that cancelling by type removes only that type's notifications from the framework store.